The LTE cell TDD configuration sent for signaling does not always carry the subframe assignment and special subframe pattern the user chose. PatternA should give assignment 0, PatternB 1, and so on, and PatternSSF7 should give special subframe pattern 7. Wrong TDD settings misconfigure the cell under test.

Today LteCellTddConfiguration fills TddConfigSignaling by casting UlDlPattern and SsfPattern to int and then to SubframeAssignment and SpecialSubframePattern. That only works if the numeric values of our pattern enums match the signaling numbering. They probably do not, for example if the members are not zero-based or not declared in order. The member names do carry the meaning: the letter after "Pattern" gives the assignment, and the number after "PatternSSF" gives the special subframe pattern. So I derive both values from the names. For the assignment I take the letter minus 'A'. For the special subframe pattern I parse the digits that follow the prefix. I could instead renumber the enums or write a switch. Renumbering could break other code that stores or compares those values. A switch is more code to keep in sync.

This relies on every member following the naming scheme. A name without the prefix would throw, either from the indexer, from Substring or from int.Parse, or it would map to a wrong value. I still need to check that all members of both enums match the scheme, and whether anything else casts these enums the same way. A test should go through every member of both enums and assert the mapped value: PatternA gives 0, PatternB gives 1, and PatternSSF7 gives 7.